Every scene that spawns a stickman reads the active weapon through a different member, so the stickman name can disagree with the one StickmanUpdater uses to resolve the weapon. The online countdown timer also starts from a field whose name is unclear. Both should use the shared weapon identifier and the countdown start seconds.

Right now the online countdown scene sets StickmanUpdater.stickmanName from WeaponPref.getCurrentActiveWeapon().ࡖ. The other scenes use name, stickmanName and nameInResource, and AutomaticSpawnController uses weaponPrefabPairs[...].weaponName. StickmanUpdater picks weaponID by matching stickmanName against an entry in WeaponPref. If a scene passes a different string than the one being matched, FindIndex returns -1 and the stickman gets no valid weapon. The fix is to have every caller read WeaponPref.WeaponProperty.code. The lookup in StickmanUpdater moves to propertyList and code as well. I'm choosing this over keeping several aliases in sync.

The countdown resetTime call reads OnlineCountdownCommunicate.ࢯ.ࡀ.ahr. I'm switching it to countStartSecond, and the survival scene gets the same field in place of totalRoomMillisecond. The ࢯ and ࡀ accessors stay as they are for now. The WeaponProperty type still needs a check that it exposes code, and the start information object needs a check that it exposes countStartSecond. A test should confirm that each scene's spawned stickman resolves to a weaponID of 0 or higher and that the countdown starts from the start seconds.